Two problems show up on sales bill lines and totals. When a row has a second item chosen, its rate, unit and taxes are looked up in the main item list, so the second item is often not found or the wrong item is matched. Separately, when a user types their own Round Off amount and automatic rounding is off, that amount never reaches the bill's net total. Both should behave as users expect.

Right now the row setup picks the deciding item by searching itemList for ITEM2_ID when it is set, otherwise ITEM_ID. Second items are chosen from item2List, so an ITEM2_ID may be missing from itemList, or may collide with an unrelated entry there. I'll search item2List when ITEM2_ID > 0 and itemList for ITEM_ID otherwise. I'm keeping the existing null check on item, so a second item that is absent from item2List still skips the block that fills the row from the item. Whether item2List is always loaded before this code runs still needs a look.

In the totals routine, the Round Off row only changes TOT_NET_AMT when autoAmtRound is on or AL_AMT is 0. In that case calcRO is computed and subtracted. When the user has entered an amount and auto-round is off, the amount is kept in AL_AMT but the net total ignores it, and the comment even says so. I'll add an else branch that adds AL_AMT, or subtracts it when AL_TYPE is '-', and update the comment to match. Tests should cover three cases: a manual round-off of each sign changing the net, auto-round still using calcRO, and a row whose ITEM2_ID exists only in item2List picking up that item's rate.